The registry path where the user ID is stored lives only as a literal string inside the class that reads it. The main window now needs to save the ID it receives from the user-obtained event, and the tests need to clear and check that value. Both must use exactly the same location, so the path has to be reachable from outside the class.

GetUIDFromRegistry in clsNav opens a subkey under CurrentUser with a hard-coded path. If that key is missing, it creates it and then opens it again. The same path literal is written three times in that one function. The new form, frmMain, writes "UData" when UserObtained fires, and the tests delete and read that value. If each of them spelled out the path on its own, one typo would quietly send the ID to a different key. The update check would then read an empty or stale UID, and nothing would fail loudly.

I will make the path a Friend constant, REGISTRY_KEY, next to the other constants, and use it in all three places in GetUIDFromRegistry. Friend rather than Public is enough for the form; the test project probably reaches it through a friend-assembly setting, which still needs a look. The value stays the same, doubled backslashes included, so existing keys are found as before. The test should clear "UData", log in through the form, and assert that the key holds the ID. Then it turns on the update check and asserts that the server receives that ID as "u=1001".